When the Bluetooth printer service starts, it connects to the printer on the main thread before it posts its foreground notification. If the printer is slow or off, the UI hangs. The service should start and show its notification at once, connect in the background, and end itself if the connection fails.

Today the service gets the remote device from the address and creates the RFCOMM socket. It then calls Connect on BluetoothOps._bluetoothSocket before building the notification and calling StartForeground. Connect blocks until the printer answers or fails, and all of this runs in the service's start path on the main thread. So a slow printer freezes the app. It can also delay StartForeground, which Android wants called promptly. I keep socket creation where it is, move StartForeground ahead of the connect, and run Connect in a Task.Run. I take a local copy of the socket so the background work uses the same instance even if the static field is replaced later. A failed connect can no longer reach the outer catch, so the background task catches it itself and calls StopSelf.

Moving the connect to the background has a side effect: callers can now see the service running while the socket is not yet connected. Tests that print over Bluetooth right after startup need to wait for the socket to report connected before going on, so a helper for that waiting belongs in the test support. A test should pin down that the notification appears without waiting on the printer, and that printing works once the connection completes.